The phone app's task list does not compile: its "Add task" and "Call" buttons pass a `ghost:` argument that the shared `Kit.Button` helper does not take. Other screens have similar mismatched argument names. The task list should build against the helper as it is, with both buttons drawn as secondary rather than main actions.

In `TaskStack`, the "Add task" button is built with `Kit.Button(plain, ghost: false, ...)` and the contact row's Call button with `ghost: true`. The Take button next to Call passes only a label, test id and click handler. The other call sites I am fixing use `primary:`, `testId:` and `onClick:`, so the helper's parameters are probably `primary`, `testId` and `onClick`, and `ghost` is not one of them. That is the cause of the compile error. The fix is to express both buttons through `primary: false`. I will not add a `ghost` parameter to the helper, because that would create a second styling switch next to `primary`.

Call maps cleanly to `primary: false`, since it sits beside Take as the lesser action. "Add task" is less clear. `ghost: false` reads as "filled", but I am choosing `primary: false` on purpose. I should check what the helper's default for `primary` is so that choice is deliberate. The same sweep fixes `test:` in `TelLinksUi`, `id:` in `CallTranslateSheet`, `run:` in `SsWindow` and `margin:` in `TransferFavoritesEditor`. The real check is that the project builds. A UI test could also confirm that `task_new` and `task_call` render with the secondary style.